The listing-state handler for gaming PCs, like several other command handlers, uses enum member names that no longer match the domain's upper-case enums for listing state, rig state and event-log severity. The spellings also differ from handler to handler ("Information" versus "Info", "Available" versus "Approved" versus "Listed"), so the handlers don't agree on one vocabulary and don't build against the current enums. Every handler should use the same state and severity values, so that approving a machine still starts the go-live reset and logs it.

This handler keeps two arrays of listing states. Settable holds Available and NotAvailable, and Locked holds Pending and Decommissioned. It writes Information-severity event logs. When a request moves the listing to Available from any other state, it looks up the rig and, if that rig is in GamingRigState.Pending, sends InitialResetGamingRigCommand with RigRecovery.AgentReset and logs the go-live reset. None of those member names exist in the enums the other handlers now use, which is why this file falls out of step with the rest.

I am mapping names, not changing behaviour. Available becomes APPROVED, which is the state the pause and submit-for-review handlers treat as the live listing. NotAvailable and Decommissioned both become DISABLED, and Pending becomes PENDING. A rig waiting for setup is INITIALIZING, and severity is INFO. The approve trigger keeps its shape: the target is APPROVED and the previous state is not APPROVED. I am not adding a compatibility alias for the old names. Aliases would let the mixed spellings survive, and the whole point is one vocabulary.

After the mapping, DISABLED sits in both Settable and Locked. I still need to look at how those two arrays are checked, to see what a request targeting DISABLED, or starting from it, now does. The log descriptions interpolate the enum values, so their text becomes upper-case. The persisted listing and rig states probably need a data migration if they are stored by name. A test should cover three cases. First, moving PENDING to APPROVED with an INITIALIZING rig sends the initial reset and writes an INFO log. Second, re-approving an APPROVED listing does not send it. Third, a rig in any other state is left alone.